Invoicing through Contpaqi has no record tying each generated document back to the sale element it came from. If the process is interrupted or retried, it cannot tell whether a folio was already reserved, stamped or had its files generated. It may then take a new folio or produce a duplicate. We need each element section's Contpaqi document to be recorded and looked up again on retry, with its generic customer data, generation state and last status message kept up to date.

The comprobante query class builds SQL as StringBuilders against table names from Tablas, but nothing reads or updates the Contpaqi document table. I'm adding four builders against Tablas.CONTPAQI_DOCUMENTO. The first is a select keyed by elemento, idElemento and numeroSeccion that returns idDocumentoContpaqi, serie, folio, idDocumento, timbrado and documentosGenerados. The other three are updates keyed by idDocumentoContpaqi: one sets razonSocialGenerica and correoGenerico, one sets documentosGenerados, and one sets mensaje along with fechaModificacion=now() and usuarioModificacion. I'm keeping them as separate narrow updates rather than one general update, so each step of the flow touches only its own columns and cannot overwrite state written by another step.

The repository's registrarDocumentoContpaqi runs the select first. When a row exists, it copies those six fields back onto the Documento and returns it, so a retry reuses the folio instead of drawing a new one from selectFolioContpaqi. Only when no row exists does it open the transaction to reserve a folio. The column names in the select must match the Documento property names, apart from case, for Dapper to map them. The table also needs the elemento, idElemento, numeroSeccion, mensaje and generic-data columns, which still needs checking in the schema. Tests should pin down two things: registering the same element twice returns the same serie and folio, and the update for documentosGenerados survives into the next lookup.